In the Telmerio booking test, the payment ID is pulled out of the shop's redirect URL with an inline regex. The same regex is copied across several shop test classes. The test should read the payment behind the checkout in one shared, readable way, so the URL format is defined in only one place.

Right now TelmerioBookingTests clicks "Checkout" and then runs Regex.Match over shop.Goto against "/payment/pay/(\w+)$", taking group 1 as the key into PaymentProjection. ShopModesTests and ShopBookingTests repeat the same expression. If the pay-page route ever changes, every copy has to be found and fixed. I'm moving the extraction into a PaymentID property on the shared ShopBookingTests.Shop helper. The other shop test classes get the same treatment, along with a CheckOut helper for their German-language checkout steps.

Here the step is mechanical. I replace the inline match with shop.PaymentID and drop the System.Text.RegularExpressions using, which this file no longer needs. Telmerio's checkout uses English labels ("Phone number", "Checkout"), so the German CheckOut helper doesn't fit, and its steps stay inline. The property still dereferences Goto with the null-forgiving operator, so behaviour is unchanged. The existing assertions on the service fee, order total and payment amount already check the result.